When the enemy spawner places voidmites near the player, they can appear at a different height than the player and right inside the camera's view, popping into sight. Spawns should stay within the spawner's reach, at the player's height, and out of view.

The current test forces spawns past the cap. It checks that the child count holds at the cap, that each child is an M_Voidmite, and that each lies within 25.01 units of the player. That distance check alone allows an enemy to sit above or below the player's plane, or in front of the camera where the player watches it appear. The spawner's placement logic probably needs a look so that it pins the y to the player's and keeps rejecting or pushing out points until they fall outside the camera's viewport. That work belongs in the spawner, not in the test.

The test should pin down both properties for every spawned enemy. It should assert that the y matches the player's to three decimal places, and it should take Camera.main.WorldToViewportPoint for each enemy. A point counts as in view only when x and y both lie in [0,1] and z is positive, so a point behind the camera still passes. I keep the existing reach check, since the placement must stay within it.